The API can start and pass its tests even when a routed controller needs a constructor dependency that is not registered. That mistake only surfaces as a runtime failure on the first request to that controller. We want the test suite to catch any such controller before release.

Today the start tests build the app through WebApplicationFactory<Program> and check authentication, but nothing touches most controllers. Controllers are probably not registered as services themselves, so the container never validates their constructors at startup. A controller whose constructor asks for something like DMDocs or a repository that nobody registered only fails when a request reaches it. With hundreds of controllers, and new business classes such as DMDocs arriving, this is easy to miss. Calling each endpoint would need auth, data and a database. Instead I read the routed endpoints from EndpointDataSource and keep those carrying a ControllerActionDescriptor, which gives the controller types. For each one I check every constructor parameter against IServiceProviderIsService, and I skip parameters that have default values.

The check assumes one public constructor per controller. That is what the Single() call enforces, so a controller with several constructors fails the test loudly. The test should name each missing pair as Controller(Type). It should also assert that more than 200 controllers were found. Otherwise an empty endpoint list would pass trivially.